In the sampling timer handler, the locals `t` and `c` hold the elapsed time and the byte count for each sample. Their names say nothing, so readers have to trace the code to see what goes into each sample pair. They should carry descriptive names, and behaviour must stay exactly the same.

In samplingTimer_Elapsed, under _lock, the handler returns early if _isSampling is false. Otherwise it takes Environment.TickCount minus _samplingStartTime into `t` and copies _curByteCount into `c`. It then resets the counter and appends the pair `{ t, c }` to _sampleData. Nothing is wrong with the logic. Reading and resetting under one lock keeps bytes from being lost or counted twice, and the early return keeps late ticks from touching the list after StopSampling. The single-letter names are the only problem, so I'll rename them to elapsedTime and byteCount.

This is a rename only. The order of the pair stays time first, count second, and the lock scope and early return stay as they are. Other files are getting the same treatment (truncated, innerStream, item, received), so this matches that pass. No new test is needed. Existing sampling tests, if any, should still pass, and it is worth checking that they assert the pair order of elapsed time then byte count.